A partial backup of a SharePoint file keeps only the file's binary data and its basic properties. For web part pages (.aspx), the shared web parts on the page and their zones are lost, so a restored page comes back empty. The backed-up file also does not record which list item it belongs to in a document library. Operation messages from file backup are plain strings with no severity, and they are added without guarding against concurrent writers. Web part pages should keep their web parts with zone placement, files should record their list item, and file-read problems should be reported as warnings.

Today the SPFile constructor of InternalPBFile records the name and id, tries to read event receivers, and then calls WriteFileDataToArchive, which streams the file and its versions into the compressed data stream. When a stream cannot be opened, it adds a formatted string to an IList<string> of operation messages and logs the exception. Nothing looks at the page's web part manager, so the web parts on an .aspx page are never captured. The listItemUniqueId backing field exposed by the property also is not set in this constructor.

For web parts I add a WebParts property holding an InternalPBWebPartList. A private static GetWebParts helper returns null for anything that is not an .aspx file, using an OrdinalIgnoreCase comparison. For pages it opens the limited web part manager through SPObjectHelper.GetLimitedWebPartManager(spFile, false) and disposes it with a using block. For each web part it exports the XML with ExportWebPart into an XmlWriter over a StringWriter, and stores that XML with the title, the zone id from GetZoneID and the ZoneIndex. I use the manager's own export and do not serialize properties myself, because the restore side can import that XML directly. The storage key comes from the control ID: SharePoint names it "g_" followed by the guid with underscores in place of dashes, so I strip the prefix, swap the underscores back to dashes, and try Guid.TryParse. If the ID is null or does not parse, I fall back to a new guid so the web part still survives the round trip.

Some pages have no usable web part manager, for example uncustomized system pages or pages where the manager throws. One bad page must not fail the whole backup, so any exception is caught, logged at debug level with the file URL, and the result is null. Null then means "no web parts recorded", which is the same as for non-page files. A test should check that a .aspx page with parts in two zones keeps the zone ids and indexes, that a web part whose ID does not parse still gets a key, and that a .docx or other non-page file has a null WebParts.

The list item id is set to spFile.Item.UniqueId only when the file is in a document library and Item is not null. Otherwise it is Guid.Empty, because accessing Item on files outside lists is unreliable. This matches the ListItemUniqueId the folder wrapper now records, so a restore can reattach files and folders to the right items.

Operation messages change from strings to the shared OperationMessage type, created with code 0 and level Warning. The signatures of the constructor and WriteFileDataToArchive change to match, and the folder wrapper and web wrapper already pass the new list type. The folders feed one shared list, and backups may run on several threads, so I take a lock on the list around each Add. Every other place that builds or reads these lists probably needs the same type change and locking, and I still need to check those places.

Web part export adds work for every page, so I want to watch the cost on large sites. For a differential backup, the folder already skips files that did not change, so unchanged pages are never exported. A test should also check that an unreadable file stream produces exactly one Warning message and not an exception.